Putting an option with a value that cannot be parsed, such as the interval "brzy" or a non-boolean for a Boolean option, ends in an unhandled exception and a 500. It should be answered as a bad request carrying the parse message, since the caller sent bad input.

The options endpoint sets a config key by parsing the value by kind, with bool.Parse or IntervalJsonConverter.Parse. A FormatException from either one escapes and reaches the generic unhandled-exception path, so it comes back as a 500. I plan to catch FormatException around that switch and return BadRequest with the exception message.

That breaks the API test that checks the unhandled path. It uses PutOptionAsync with "brzy" to get a 500 whose message is "Unhandled exception: Invalid interval \"brzy\"". The test still needs some request that really fails unhandled. Posting to api/v1/lease/echo with a numeric message should do it, because the string conversion throws during JSON reading. I still need to confirm that this endpoint does not turn the error into a 400 itself. The exception text probably ends with position details after "Path: $.message", so I assert StartsWith on the stable prefix. A separate test should pin the option's 400.